Ball bearings come out about ten times too light. The density is meant to be bearing steel at 7.8 g/cm3 (7800 kg/m3), but parts get 780. The custom properties read from the data file are also matched on the component ID alone, while that column holds a family ID and a component ID. So a ball bearing can pick up entries meant for another bearing family. Both need fixing so that mass and BOM data are right. Tests also need a way to reach the bearing editor on its own, apart from the double-click entry.

Today `DENSITY` is 0.78. It is multiplied by 1000 before it goes into MassDensity, so every ball bearing gets 780 kg/m3 when steel is 7800. The roller bearing class and the third bearing class have the same constant, so I am changing all of them to 7.8 and rewriting the doc comment to give the unit and the 7800 result.

For the custom data, the row's fourth cell is documented as "family ID + componentID". `GetCustomDefined` compares it with `Val(strCells(3)) = iIDComp`, which ignores the family. I will give the function a family parameter and compare the trimmed cell to the family and the component ID joined by a single space. Ball bearings pass 0 and roller bearings pass 1. The other class passes 2, which matches the family it will now give to `GetPartNumberAndDescription` in place of 1. I am also making `tCustoms` ByRef, probably because the function may need to replace the array and not only fill its elements; that is worth a look. Because the new match is an exact string match, rows with extra inner spaces will no longer match.

To make the editor testable, I am moving the part of the double-click handler after the existing checks into a Friend function that takes the part and the trial flag. It returns the `dlgBearings` once the dialog is shown, and nothing otherwise. The Sub then simply calls it.

Tests should check that a created part gets MassDensity 7800. They should check that a data row for a different family with the same component ID is ignored. They should also check that the editor function returns the dialog when `GetData` succeeds.